The game-over dialog's completion event is exposed as `mAnimationCompletedDelegate1`. The trailing "1" suggests there are several such events, but there is only one, and it reads like a leftover. Give the event a plain, clear name and keep every caller working. The ad-closed path and the no-ad path must still fire it exactly as they do now.

Today `GameOverMsgDialog` declares a single static event, `mAnimationCompletedDelegate1`, of type `AnimationCompletedDelgate`. It is raised in two places. One is the ad-closed handler, which first unsubscribes `AdClosed` and clears `RequestElnonorAdsFull.mIsShowingAd`. The other is the branch taken when no interstitial is shown, which fires only if no ad is showing. Why the name ends in "1" is unclear. Nothing needs a second event, so I'll rename it to `mAnimationCompletedDelegate` and leave the null checks and the conditions around each call exactly as they are.

Because the event is public and static, the rename breaks every external subscriber. In `HandleGameLevel`, the game-over path and each of the win branches subscribe with `+=`, and `AnimationCompletedDelgateForGOver` and `AnimationComplete` unsubscribe with `-=`. All of these must move to the new name together. A quick search of the project should confirm nothing else refers to the old name. A compile is the real check. Behaviourally, a test should show that each handler still runs once after the dialog finishes, with and without an ad, and then removes itself.